With UseMouse enabled, the on-screen joystick barely responds to the mouse. Holding the button and dragging does not steer, and the first movement jumps because it is measured from a stale position. Releasing the button also leaves yPressed stuck at its last value. Mouse dragging should drive the joystick smoothly from where the press starts, and releasing should clear every axis, as touch input does.

In MobileControls, the mouse branch of the drag condition checks Input.GetMouseButtonDown(0), which is true for only one frame. A held, moving mouse therefore feeds jsIn on the press frame and never again. The guard meant to seed oldMouse compares a Vector2 to null. Vector2 is a struct, so that check never passes, and the first delta comes from whatever oldMouse last held (zero at start). The release path zeroes jsIn, xPressed and zPressed but leaves yPressed alone, so a vertical value can survive after letting go.

I will switch the condition to Input.GetMouseButton(0) so every held frame accumulates the delta. I will reseed oldMouse on GetMouseButtonDown(0) so each press starts the drag at the pointer, instead of inventing a nullable or sentinel value. On release I will clear yPressed only when UseMouse is set. In touch mode, yPressed is probably driven by a separate finger or button (the existing test expects -1 there), so clearing it on joystick release could cut that input off. A test should click, release, then drag with the button held across frames, for example upward at fixed x. It should check xPressed, yPressed and zPressed while held, then all three at zero after an empty frame.